Across the settings screens, SQL text is held in local variables with vague names such as str, s and str1. This makes the code harder to read and review. Each of these variables should get a name that says what the query does, with no change in behaviour.

This method builds a paged product listing. It selects from Item_tbl where status='GST', ordered by name, and fills a DataTable through SqlDataAdapter.Fill with an offset of (currentPage - 1) * pageSize and a count of pageSize. The SQL string lives in a local called str. The same name, or s or str1, is used for inserts, deletes and log writes in the sibling settings forms. In one method a reader may read str as the select and str1 as the delete, which is easy to mix up. Here only a single query exists, so query is enough.

This is a pure rename. The SQL text, the paging arithmetic and the adapter call stay the same. Where one method holds several statements, as in the delete handler of the product form, I use distinct names such as selectQuery, deleteQuery and logQuery. That way no rename collides with an existing local or hides another one. Nothing outside the method refers to these locals. A quick check that paging still returns the same rows for the first and last page is the only test worth adding.